The property grid can crash while building its rows. This happens when an editor is not a labeled editor, and also when there are no editors at all. Rows should always build without throwing. An editor without a caption should simply get an empty caption cell.

In the row-building loop, each control's caption goes into a bordered cell through an `as` cast, `(control as LabeledValueEditor).Caption`. If a control is not a `LabeledValueEditor`, the `as` yields null and reading `Caption` throws a NullReferenceException. After the loop, the splitter's `Grid.RowSpanProperty` is set to the row counter `i`. When there are no rows, that value is 0. WPF rejects a row span below 1, so an empty grid probably throws too.

I'm keeping the change minimal. The null-conditional `?.Caption` leaves the border with a null child, which gives an empty caption cell for non-labeled editors while the editor column still appears. I'm not filtering those controls out. For the span, I clamp it with `Math.Max(1, i)`, so the splitter stays valid and still spans every row when rows exist. Tests should check that an empty editor set builds without an exception, and that a non-labeled editor gets a row with a blank caption.